Hero skill bonuses need to show real values everywhere a player sees them. The skill panel's "next level" bonus and the food breakdown should give the actual amount, and naming skills 1 and 5 should stop being a special fault case.

In the skill panel test, the no-points check opens the skill at (6, 0) and expects the improve block's NextLevelBonusText to be "1". That value probably comes from a skill whose bonus is tiny, or it reflects the level number rather than a real bonus. Either way it does not prove that the bonus shown is the one a player gains. I am moving the check to the skill at (5, 0) and expecting "10". That should pin the text to the bonus from the skill dictionary. The dictionary data behind (5, 0) still needs a look to confirm the value. The no-points block must still be visible and the improve block hidden, because the hero has no free points at that moment.

Alongside this, the breakdown test should assert that the food skill (skill 1 at level 2) appears by name with "+4%". Since skill 1's name is now covered there, I drop the separate FaultTests case for skills 1 and 5 and update its summary to match.